The shared library that the joint, body and vertex plugins draw on lacks three editing jobs. There is no way to add the reverse of each selected joint while keeping its spring values as they are. Nothing finds BDEF4 vertices whose four weights do not add up to 1, so broken skinning goes unnoticed. And nothing swaps one bone for another in the weights of selected vertices. Each should be reachable from the plugin menu and act on the current selection, because fixing these by hand, one joint or one vertex at a time, is slow and error-prone.

The library already has helpers around joints and vertices. PMDView gives me the selected joint and vertex indices, and PMX.Joint and PMX.Vertex hold the model. A CheckBDEF4 test and a vertexs collection are already used for deform checks. The reverse-joint variant I need clones each selected joint with Clone(). That keeps position, rotation and both spring sets unchanged. On the copy I append "-" to Name and NameE and swap BodyA and BodyB. Each limit pair is mirrored: the new high is the negated old low, and the new low is the negated old high, for both angle and move. The copy is added to PMX.Joint. If no joint is selected, it throws "Jointが選択されていません。" so the menu shows an error instead of silently doing nothing. Other reverse-joint helpers probably reset springs; this one must not, and the test should pin that down.

For the weight check I walk every vertex. I keep those that pass CheckBDEF4 and whose Weight1 through Weight4 sum differs from 1f by more than 0.0001f. A tolerance is needed, because float sums such as .4+.3+.2+.1 rarely give exactly 1. The result becomes the vertex selection, followed by UpdateView so the user sees it. In the test model, the BDEF4 vertices summing 0.95 and 1.2 must be selected, the one summing exactly 1 must not, and the BDEF2 vertex must be skipped.

The bone swap compares each of Bone1 through Bone4 on the selected vertices against FromBone by reference and replaces it with ToBone. Weights are left alone. If ToBone is already on the vertex, it will appear twice; that probably deserves a later look. The caller supplies both bones and handles any refresh. The eyelid code elsewhere now builds bones through builder.CreateBone(), and the menu entries still need wiring.